The route tile file no longer compiles. A type in the Elements tree now clashes with `Rating`, `RouteAccessibility` can't be resolved unambiguously, and the download progress value no longer assigns to the progress bar. The tile needs to build again and behave as before: the private-route lock tag still shows, and download progress still fills the bar.

This tile is one of several files breaking at once. Other files are gaining or dropping `using` directives, and one drops an `Image` alias, which suggests types were moved or added across namespaces. Here, `Rating` now probably resolves to more than one type. I'll pin it with an alias to `Sydenor.UI.UIToolkit.Common.Elements.Parts.Rating`. That is less intrusive than renaming or reordering imports. `RouteAccessibility` also looks ambiguous. Since it's used in only one comparison, I'll fully qualify it as `SoldeTia.Bff.Model.Response.RouteAccessibility.Private` instead of adding a second alias. The check still adds the lock tag only for private routes.

The progress bar assignment fails because `progress.Value` is probably no longer a float, likely a double. The bar's `value` is a float, so I'll cast the scaled product. The scaling comment (0.42 becomes 42) still holds. The cast loses only precision the bar can't show anyway. A test should confirm the lock tag appears for private routes and that 0.42 progress sets the bar to 42.